In the main window's side menu, some entries under a heading (Catálogos, Ventas, Archivo, Nóminas and others) are laid out side by side instead of one below another, so entries overflow to the right and are cut off. Every submenu should list its options stacked vertically, fully visible within the heading's area, so users can see and click every option.

Each flpSubMenu* panel in frmPrincipal is a FlowLayoutPanel docked to the top with AutoSize on. The designer code never sets a flow direction, so it probably falls back to the default left-to-right flow. With the default wrapping behaviour, a button can land beside its neighbour and run past the right edge of the panel's parent, where it gets clipped. The fix is to set FlowDirection to TopDown and WrapContents to false on every submenu. That makes each option sit on its own row, and AutoSize then grows the panel downward instead of sideways. I'm setting this on all fifteen submenus, across the designer partials where they live, instead of resizing individual buttons. Resizing only hides the problem for the current labels and widths.

The test builds frmPrincipal and uses reflection to gather every private field whose name starts with flpSubMenu. It checks there are 15, which catches a submenu that gets added or renamed. For each child control, it maps the control's bounds into the submenu's parent coordinates and asserts that the parent's ClientRectangle contains them. The failure message names the offending submenu, the control and the rectangle.